Each of the three freight API calls (creating a label, tracking a package, and cancelling a shipment) creates a new HTTP client and never releases it. Under regular use the process keeps accumulating open handlers and connections until the garbage collector gets to them, which can exhaust connections or sockets in long-running services. Each call should release its client as soon as the request finishes, including when the request fails. Callers must still get back a response they can read, and the URLs, headers and request bodies must stay exactly as they are.

Right now the label request method, `RealizarRastreio` and `CancelarEnvio` each construct a fresh `HttpClient`. Each one sets `BaseAddress` from `URL` and adds an `application/json` Accept header and a Bearer `Authorization` header built from the `Token` argument. It then sends a POST or GET to a path under `v1/companies/` + `CompanyID` and returns the `HttpResponseMessage`. None of them ever disposes the client. The handler and its connection pool live until finalization, so a service that calls these methods often holds on to far more connections than it needs.

The fix I am choosing is to scope each client with a `using` block that covers the method from the client's construction through the awaited send. The `return resposta` stays inside the block. That is fine because the await has already completed by the time the method returns, and disposal happens as control leaves the block. The `using` also covers the failure paths. The comment already notes that `new Uri(URL)` throws when `URL` is null or not absolute, and `PostAsync` or `GetAsync` can throw on network errors. In both cases the client is now released instead of leaked.

The code points to another option: a single shared `HttpClient` for the class. I am not taking it here. The token arrives as a parameter on every call and is written into `DefaultRequestHeaders`. A shared client would mean moving authorization onto per-request `HttpRequestMessage` objects, and concurrent callers with different tokens would race on the default headers. That is a larger restructuring than this task needs. Per-call disposal fixes the leak with no change to the method signatures or to how callers use the methods. One trade-off remains: creating a client per call still opens new connections each time, so under very high volume a shared client may be worth revisiting later.

The main edge case is the returned response. `PostAsync` and `GetAsync` use the default completion option, so the content should already be buffered when the await finishes. Callers should still be able to read the body after the client is disposed. I still need to check how the callers consume `resposta`, in case any of them stream it in a way that depends on the connection staying open. The `StringContent` objects are not wrapped here, and I am leaving that as is.

Nothing else in the file needs to change. The routes, the unescaped `TrackingCode` concatenation, the relative paths without a leading slash, and the snake_case keys `loggi_key` and `tracking_code` in the cancel body all stay as they are. Only the indentation moves inside the new blocks. The `dynamic` `ExpandoObject` body in `CancelarEnvio` is built inside the block now, which has no effect on the JSON it produces.

A test should check that each of the three methods still sends the same method, path, Accept header and Bearer token as before. It should also check that the returned response's content can be read after the method returns, which confirms that disposing the client did not break callers. If the project allows injecting or observing the handler, a further check could confirm that the handler is disposed both after a successful call and after a call where the URL is invalid or the send throws.